Several shared enums have had members renamed, and this order code still uses the old names. On RegistrationLevel, `Regular` and `Default` are gone, so the booking, product and coupon checks here no longer compile. Other enums are affected in the same way, including PaymentMethod, OrderDetailType, DiscountMode, RegistrationMode and ValidationErrorCode. Every reference needs to follow the current enum names, and the computed properties must keep exactly the same meaning. That means which attendants count as booked, and what "has only regular registrations" or "has attendants" reports, must not change.

Right now this class compares attendants' RegistrationLevel against `Regular` in several places. TotalBookedQty sums Quantity only for those attendants. HasNormalRegistration and HasOnlyRegularRegistrations check Course details, HasProductBuy and HasOnlyProductBuy check Product details, and HasCouponBuy and HasOnlyCouponBuy check Coupon details. HasAttendants is true only if some attendant's level is neither `Default` nor `SaleDone`. Once the enum member names change, all of these references break. The fix is to point each one at the renamed member that plays the same role: the plain "normal" registration and the "none" placeholder.

I could put the old names back on the enum as aliases with the same value. I don't want to do that. Duplicate values make ToString and serialization ambiguous, and the old spelling would quietly live on. Instead I update the call sites and leave the public property names alone, HasOnlyRegularRegistrations included. Those names are part of the class surface, and renaming them is a separate decision. The main thing to verify is that each renamed member keeps the same underlying numeric value. If it doesn't, stored or serialized levels would be read differently and TotalBookedQty or HasAttendants would shift without any error. The HasAttendants exclusion has to keep its meaning: attendants at the "none" level or at SaleDone still don't count.

The same renames reach further. There is a parallel order class with the same Regular and ProspectiveBuyerList checks and the CouponBook flag test. The Debtor lookup compares against PaymentMethod. The line validation defaults and tests OrderDetailType and raises ValidationErrorCode values. Fee computation depends on DiscountMode and RegistrationMode. All of them need the same treatment.

Tests should pin down the following. TotalBookedQty sums quantities only for normal-level attendants. Each Has/HasOnly pair gives the expected result for Course, Product and Coupon details. HasAttendants is false when every attendant is at the "none" level or at SaleDone, and true otherwise.